Each test class repeats the same setup code. That code makes a fresh temp database folder, points [Global].con and OleDBCon at it, and includes private copies of the SQL exec helper. These copies can drift apart. The goal is one shared definition that every test class uses, so the fixtures stay consistent and new tests are easier to write.

At present the GlobalTests constructor builds its own temp folder named "CalteRioTest" plus a GUID. It creates that folder, sets [Global].con to a Jet connection string that points at CalteRioDB.mdb inside it, and creates OleDBCon through reflection on the field's type. The class also keeps its own private Shared Exec, which binds values in order, then opens, executes and closes. ReportTests and PaymentTests carry near-identical copies of both pieces. PaymentTests also has its own Query, Ctl and OnShown. I am moving all of these into one shared module. The database setup becomes a function that returns the folder, because ReportTests deletes that folder on dispose and PaymentTests derives a company name from its last six characters.

For GlobalTests this means the constructor just calls the shared setup and then sets sgWSName to "POS1". The existing tests should then find Exec by its unqualified name in the module. Because the module is Friend, it resolves within the test assembly. The tests should behave exactly as before, each with its own fresh database. I still need to check that no remaining private Exec shadows the shared one.